The device communication code has casts that do nothing: conversions to a type the value already has, or already converts to implicitly. They clutter the byte-parsing code, make readers wonder whether a narrowing or sign change is intended, and probably trigger redundant-cast hints in the IDE or analyzers. I want them cleaned out with no change to parsed values or behaviour.

In the packet handler, the serial is built from four little-endian bytes, and each shifted byte is already cast to uint. In C#, data[9] is probably a byte, and adding it to a uint widens it to uint, so the whole sum is already uint. The cast around the whole sum does nothing, and so does the cast on data[19] in the 24-bit RVN sum. In the upload path, recv_page is passed to progress as (ushort)recv_page. I expect recv_page is already ushort, but I still need to check its declaration. If it is wider, dropping the cast will not compile, and the cast must stay.

Other constructors in the same namespace have the same pattern. They pass (mcs_bit)0 to the base class, and a constant zero converts implicitly to any enum. That includes 0x00. One of them also casts i++ to byte even though i is already a byte. I am leaving the explicit casts on the shifted terms alone. A byte shifted left becomes an int, so those casts do real work. No value should change. A test should check that serial bytes 0x01,0x00,0x00,0x00 still give 1, that a byte with its high bit set in position 12 still fills the top of the uint, and that the RVN and progress values match the current results.